The two debug callbacks that get passed to FetchAnalysis.AnalyseALVORIAName are named InitCrmProducts and EntityModifier. Neither name matches what the method does: one logs an entity parameter's attributes and the other logs a shared variable's type. The misleading names make the code hard to read and maintain, so they should be renamed to say what each one does.

The first method casts inParameter.Value to Entity and writes a debug line for each attribute. Any other value throws, and AnalyseALVORIAName logs that. The second method writes the shared variable's key and the full name of its value's type. The doc comments already describe this, so only the names are wrong. I'm renaming them DebugEntityParameter and DebugSharedVariable so they match the comments. The signatures and bodies stay the same.

The only caller I know of is the AnalyseALVORIAName call in the other file. It runs when lookFor["name"].found is true and a Debugger is attached, and it needs its method-group arguments updated. I still need to search the project for any other references. While in that file I'm also renaming the flag buildinTonRel4 to reportFailed, because it picks the error element and is the inverted return value. I'm dropping a redundant (object) cast there too. No behaviour changes, so a build plus the existing tests should be enough.